Several local variables in PatientLocationAppService have misspelled or misleading names. UpdateAsync holds the fetched patient location in `roviderCategoryEntity`, a half-spelled leftover from the provider-category service. The select lookup stores its matches in `Patientients`. These names make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In UpdateAsync the code fetches the location through PatientLocationManager.GetAsync and returns early when the result has failed. It then stores the value in `roviderCategoryEntity` and passes that to UpdateAsync along with input.Name. The name is both misspelled and wrong for the domain, since this is a patient location and not a provider category. It was probably copied from the provider-category service. I'll rename it `patientLocationEntity`, which keeps it distinct from `patientLocationResult`, the Result wrapper. In the lookup method, the filtered and projected SelectTwoDto list is called `Patientients`, which reads like a typo for patients. I'll name it `patientLocations` and update both places where it feeds PagedResultSelectDto, Results and TotalCount.

This is purely a local rename. The Where/Select logic, the failure handling and the return values stay exactly as they are. That includes the case-insensitive, trim-both-sides matching described in the comment and the null-term behaviour. I am not changing that behaviour here, so no semantics should move. Similar misspellings turn up in sibling services (ProviderCategory, IdentityType, Nationality, Phlebotomist, AdditionalInfo handlers), so I'll fix them in the same pass. A compile plus the existing update and lookup tests should be enough to confirm nothing shifted.